When an action object is built around an explicit action dictionary, its reported action type comes from the owner, not from that dictionary. It can therefore show the owner's action subtype instead of its own. The type should come from the action dictionary whenever one is present.

Right now resolveActionType always calls _actionUtilities.GetActionSubtype(_Owner). The existing comment already says the result may describe the owner's action rather than _Action. That is wrong whenever _Action is a separate dictionary, such as a chained or nested action. I'll branch on whether _Action is the Cos null object, compared with CosObjEqual against CosNewNull(). Only in the null case do I keep the owner lookup, so that callers who hand in just an owner see no change.

Otherwise I read the S key from _Action via CosDictGet and take CosNameValue of it. If S is missing (null), I leave _ActionType untouched rather than falling back to the owner, since the owner could describe a different action. I still need to check what _ActionType defaults to in that case. Tests should cover an owner and a distinct action dictionary with different S values and confirm the dictionary's value wins. They should also cover a null action, which uses the owner, and a dictionary without S.